When the PDF output deletes header and footer areas, the page number that gets stamped on a page can end up in the cropped-away footer strip and vanish. Cropping the header and footer should still leave the stamped page number visible just above the new bottom edge. Pages that get no number should keep their original boxes.

The test sets up a 842-high page with a header line near y 800, body near 410 and footer near 20. It checks ChPdfDelHeader and ChPdfDelFooter and then runs a search for text that does not exist. With those options, page 1 should get a CropBox of 0 70 595 772, meaning 70 points come off both the bottom and the top. Page 2 should stay at the full 0 0 595 842. I read this as: only the page that belongs to the output half gets cropped and numbered. Page 2 is past the non-member's half and is left alone. That belongs-to-a-half logic still needs a look in the SearchWindow code. The main point is that the page number has to be drawn inside the cropped area, not at the old bottom margin, or cropping would hide it.

I crop through the CropBox rather than removing content. That keeps the header and footer text in the page stream, which the extracted text confirms. Page 1 text should read header, body, "1", footer in that order, so the number sits between body and footer. That is above the 70-point cut while the footer stays below it. The test pins down both boxes, via pdfinfo -box, and the order of the text, so a number drawn at the old position or a crop applied to page 2 would fail.